Two bugs in the record browser. When a status change is applied to several selected rows, later rows can get the wrong transaction number. The saved list of hidden columns also keeps growing with duplicates, and columns dropped back into view stay listed as hidden.

In the status update, a single loop reads each selected row's transaction number from gridView1 and immediately builds a RecordWriter3 update for it. If that update, or anything it triggers, changes the grid's rows, the handles in selectedRows may no longer point at the same records. Later reads would then return other rows' numbers. I am inferring this, so I still need to check what the writer does to the grid. The lowest-risk fix is to read every number into noTransaksi first, then run the writes in a second loop. A test should select several rows and confirm each one is updated exactly once.

In gridView1_DragObjectDrop, a dropped column that ends up hidden is added to psCariTdkShow every time, and nothing ever removes a name. I will first remove every existing entry for the column's FieldName, then add it back only if the column is not Visible. That keeps the list free of duplicates and clears columns shown again. Tests should drop one column hidden twice and expect a single entry, then drop it visible and expect none.